The key-door tests do not exercise interaction the way a player does. They build a fake Interact action asset, set its value by hand, and use reflection to call the player's private ClickHoldInteraction method each frame. That checks code which real play does not run in that form. It also leaves global InputSystem state that the tests must clear afterwards. The tests should instead drive the host as if the player held E for some frames, and should still prove two things: a carried key opens a locked door in reach, and nothing is spent when there is no key or no door.

Right now HoldingInteractOnALockedDoorSpendsACarriedKey and WithoutAKeyOrALockedDoorNothingIsSpent each create an InputAction named "Interact" and put it into a fresh InputActionAsset on InputSystem.actions. They then call host.Frame() and, through reflection, the non-public ClickHoldInteraction on host.Player. That skips whatever the game's Update would do to route the held key to the trigger the player is looking at, so the tests lean on a private method name. Their finally blocks must also reset InputSystem.actions to null. The test host can probably take a held key on host.Frame("E"). Other suites are moving to that same pattern: suits picked up by facing the rack and pressing E, and doors opened by holding E. So I will use it here and remove the reflection helper, the InputAction setup, and the three usings they needed.

For the key test, five frames of Frame("E") should be enough, the same count the current loop uses. The key is taken as a native carried item and the locked door sits just in front of the player. After that the door should be unlocked, the notice should read "Used key", the key object should be destroyed, and after Run(host, 20) the native item should be gone from Controller.Instance.State.Items.

The negative test has a subtler case. With no key, a hold on a locked door must actually fill before we know nothing was spent. Three frames may end before the hold completes, and then the test passes for the wrong reason. I will hold E for 40 frames so the hold fills and the locked door gets the interaction with no key to spend. Then one plain host.Frame() releases the key before the door is moved. The later asserts stay as they are: the door is still locked, there is no "Case key request" log, then the "carried key found, but no eligible locked door in reach" message, and the key is still in ItemSlots.

This relies on the triggers being hit by the player's real raycast. The Door helper in this file probably needs a look to confirm its trigger is tagged and on the right layer, the same way the movement tests now set layer 9. Each test's finally block shrinks to host.Quit().